When a single import batch of input readers (and other master data such as printers, warehouses and holidays) contains two rows with the same code, or with codes that collide after reassignment, both rows end up with the same code. This happens because rows are saved together at the end. Each imported row should get a code that is unique against both stored records and the other rows of the batch.

Today the handler checks `_repository.CodeExistsAsync(entity.Code, ...)` and, on a clash, replaces the code with `_repository.GetNextCodeAsync(...)`. The batch rows accumulate in `ImportedInputReaders` and are probably persisted together afterwards, so the repository knows nothing about earlier rows of the same batch. Two rows both carrying "500" pass the check. And two clashing rows both receive the same "next" code from the store, because nothing has been saved yet.

I'll add a small shared extension over `IEnumerable<MasterDataEntity>`. `HoldsCode` tests the batch, and `NextCode` takes the maximum of the stored next code and each numeric batch code plus 10. Non-numeric batch codes count as 0. This keeps numbering in step with the repository instead of tracking state in each handler. The same two-line fix applies to the printer, printer type, warehouse, pole display, movement type, holiday and weighing machine handlers. The master data test should import two rows sharing code "500" and assert that they end with distinct codes. Places are the exception, since they keep the code they are given.